Several spots in the parser and test code use local names that tell a reader nothing. Examples are the `___res` string builder in the `!SngDef` ToString and the `coreVars` run object in the testers. We want these renamed to plain, meaningful names so the code is easier to read and maintain, with behaviour and output left exactly as they are.

The `ToString` override builds a `!SngDef` line into a StringBuilder named `___res`. It appends `vname`, `=`, and `Str` or `Num`. When `Access` is not `none`, it adds `:` and then either `readonly` or `const=` followed by the value: a number formatted with `nfi`, a quoted string, or `null`. The triple-underscore name is unclear and clashes with ordinary C# style. It is a local, so renaming it to `res` is purely cosmetic. I'll leave the redundant `Result` temporary in place and not restructure the method. That keeps the change a strict rename, and there's no risk of altering output.

Alongside this, the testers' `coreVars` becomes `run`, and `CompTester.InitDefaults2` becomes `InitFields` together with its constructor call. `InitDefaults2` is public, so any other references to it still need a check. The existing compile and optimize tests already compare `Script.ToString()` against expected code, and `!SngDef` output probably goes through that path. Those tests should keep passing unchanged, which pins down that the text is byte-for-byte the same.